The special category ids for the "专题" (subject) and "首发" (newest) tiles are bare numbers, 444 and 666, repeated wherever they are used. The navigation helper that picks the SubjectPage pivot compares against these literals, and its parameter has an awkward trailing-underscore name. This makes the code hard to read and easy to get out of sync. The ids should be referenced by name, and the helper should read cleanly, with the same navigation results.

Today GetSubjectPageUri(int id_) starts with pivotItemSelectIndex at 0. It sets it to 1 when id_ is 444 and back to 0 when id_ is 666, then builds the SubjectPage.xaml URI with that index. The category loader builds the matching CategoryItem entries with the same literal ids. I want both places to refer to the ImageListControl.CategoryImage members subject and shoufa, cast to int. The game category page writes into RandomImageDic at the literal slot 1, which CategoryImage.game is to name, so that enum is the natural single home for these ids. I'll add a using for AppMarket.Views.UserControls. I also rename id_ to id and return the Uri directly here and in GetTileUri. This is purely cosmetic.

The catch is that the enum values must stay 444 and 666. If they don't, the pivot mapping silently changes, so I still need to check that enum's definition. The loader's search strings "444" and "666" stay as literals for now and would drift if the enum changed. Any other id still falls through to index 0. A test should pin down that subject gives pivotItemSelectIndex=1, and that shoufa and an arbitrary id give 0.